Many members across the codebase, including nearly every method, constructor and property accessor of TransferBuffer, carry a forced no-inlining attribute. Nothing in their behaviour needs it. It clutters small members like WriteAll, ReadSome, GetError and the Timeout accessors, pulls in an otherwise unused import, and stops the JIT from inlining trivial wrappers and getters. The attributes should go from TransferBuffer and from the other affected types. Behaviour, locking and the public surface must stay exactly as they are, so the code reads cleanly and performs as ordinary C# would.

TransferBuffer marks its constructor, WriteAll, ReadSome, Write2, Read2, Close2, GetError, SetError, GetBufferedLength and both Timeout accessors with the no-inlining MethodImpl option. The using for System.Runtime.CompilerServices exists only for that attribute. Nothing in these members depends on a stable stack frame or a non-inlined call. Some of them, such as GetError, SetError, GetBufferedLength and Close2, synchronise with lock(this), and Write2 and Read2 keep their own bodies, so no member relies on the attribute for correctness. WriteAll and ReadSome are one-line forwards to Write2 and Read2, and they are exactly the kind of method that should be allowed to inline.

The fix is to delete the attribute and the now-unused using. I won't swap in a different MethodImpl option or an aggressive-inlining hint, because the goal is plain code with the choice left to the JIT. The same clean-up applies in the other types: the HMAC digest and hasher classes, the exception and error-code types, the transport and async-result classes, the script command and the password editor. A few of those also carry stray SpecialName attributes on ordinary methods such as State and SetState or the abstract DataAvailable, and those go too. Some files spell the attribute fully qualified rather than through the using, so I have to catch those as well. After removing the using in each file, I need to check that nothing else there uses CompilerServices, or it won't compile.

Signatures, bodies and lock usage stay exactly as they are, so behaviour should be unchanged. Existing tests for the transfer buffer should pass as they are: that Read2 after WriteAll returns the data, that empty writes don't signal availability, that Close2 and SetError propagate, and that Timeout round-trips.